Col_ary_y skips every other pixel in its 16-colour path, so a colour that sits only in an odd column is never found. Its 8-colour path keys only on blue. Both paths should read every pixel with the full colour, and the test should expect that.

The test builds four-pixel planes for PC98VM. It only sets columns 0 and 2, because Col_ary_y's 16-colour loop assumes each pixel is doubled and steps by 2. Now both paths will read every pixel, and the 8-colour path will key on the packed R, G and B through the new Col_get_argb, not on the low byte alone. With that, the unset odd columns would no longer be skipped. Their zero bytes would turn up as black in the row's colour set, and the map would change for a reason the test never meant to test.

So I fill every column: row 0 is all green, and row 1 is blue in columns 0 to 2 and red in column 3. Putting red only in an odd column is the point of the test. The old stride-2 loop would never see it, so if the map still has red for row 1, every pixel is being read. Row 0 checks that a row of one colour gives a single entry. The assertions that follow probably still fit this layout, but I need to check them against the new row contents.